This file fails to compile. It refers to types that are not in scope under its current using directives, so it cannot resolve the response wrapper, scatter selector popup, and minigame model types it needs. The build is broken until the file's imports match where those types now live.

The file already imports TelmeRia.Shared.Slot.ScatterGameSelector and the scatter popup components. It does not import the namespaces holding the response wrappers, the abstract V3 scatter selector popup, or the shared minigame model. Several other files are getting the same kind of fix at the same time, so types have probably been moved or split into new namespaces across the solution, and this file is one of the places left with unresolved names. The least invasive fix is to add the missing using directives: TelmeRia.Shared.Slot.Components.ResponseWrappers, TelmeRia.Shared.Slot.ScatterGameSelector.Popup.Abstract.V3 and Slots.Common.API.Model.Minigame. Fully qualifying each use in the body would also work but would make the body noisier.

I will leave the duplicated TelmeRia.Slot.SlotCommon directive alone, because it only produces a warning. I still need to check that none of the new namespaces introduces a type name that clashes with one already imported. The real test is a clean build of the project with no unresolved-type errors in this file.